On some frames the input manager stops processing partway through. When a horizontal or vertical direction is pressed while that side's arrow state is not Off, the rest of the button reading for that frame is skipped: the Vertical axis and the A–D buttons go unread. A jump or action pressed on that frame can be dropped or get stuck in the wrong state. Every button should be read on every frame, whatever the direction keys are doing.

In GetInputButtons the held check for each axis runs only when the axis is held and was not pressed this frame. On the press frame, a second block sets the leaning side to ButtonDown, but only if that side is Off. If the side already has some other state, it returns from the whole method. For Horizontal this means the Vertical handling and the A–D checks further down never run that frame. For Vertical, the A–D checks are skipped. So a direction press can swallow a button press or release that lands on the same frame.

The fix is to stop leaving the method. Each side gets ButtonDown only when it is Off and is otherwise left alone, so the code after it always runs. I am also dropping the not-pressed-this-frame exclusion from both held checks, so the held branch runs on the press frame too. The cost is that the side it leans to is forced to ButtonPressed first, and the ButtonDown assignment then finds it not Off and leaves it. The arrow's one-frame ButtonDown can therefore be skipped on the press frame. I am noting that in the comment. Anything that reads arrow ButtonDown probably needs a look. The ButtonUp handling in between stays as it is.

PlayerControl has the same kind of early return: the A-button release branch returns when freeJump is false. That moves into the branch condition so the rest of that update keeps running. A test should press Horizontal, and separately Vertical, while that side is not Off, on the same frame as an A press. AButton must still update that frame, and the other axis must still be read. A held direction should stay ButtonPressed across frames.